Several screen test classes (queries, views, reports) each repeat the same dozen-line setup of a signed-in hotel station: token paths, local database, settings, sign-in and item 1. The copies already differ slightly. I want them to share one setup so they stay in step.

Today each constructor fills in the token by hand. It sets sDataDir, iItemId 1, Hebrew eLang and sQueriesDir, opens Shared.LocalDb, stores the token and mdb in _Settings, calls Shared.SignIn, and adds the "Hotel" item. The views and reports tests also set sXmlXslDir, sCssDir and the static XslFactory.sShippedXslDir. P021_Queries skips those three. I will put the fuller version into one Shared helper that takes the token, the settings and sDir and returns the mdb.

Using the fuller version means the queries test now also gets the XSL and CSS paths and sets the shipped XSL dir. That value is static and shared across tests, but every caller sets it to the same repo folder, so it should not matter. The reports test keeps setting DocsDir itself, before the helper runs, since the helper does not touch it. Each test's own row inserts stay where they are, and the existing assertions are enough to show the setup still works.